In the upgrade wizard, pressing Browse (or changing the broadcast address) while a who-is search is still running clears the list but never starts a fresh search, so units fail to appear. Separately, in the upgrade display you can check rows for units that have no image in bin.cfg (for example via "select PBX and EXPs"), which enables Upgrade with nothing to install. The search should always rerun, and such rows should stay unchecked.

Today btnBrowse_Click calls whois_worker.CancelAsync() and then starts discovery only if the worker is not busy. CancelAsync only requests cancellation, so a running worker is still busy at that point, and the new who-is is simply skipped. The list has just been cleared, so only the TCP scan from the host name box may add anything. broadcastAddress_SelectionChangeCommitted cancels as well before posting the browse, which does not help. I'll note in a field (m_discoveryPending, declared with the other state) whether the worker was busy before cancelling, and have whois_worker_RunWorkerCompleted start the new discovery and return early when it is set. That skips the error and result handling of the cancelled run, which is what I want since its list was thrown away. Repeated clicks while busy just leave the flag set, giving one restart. The extra cancel in the selection-change handler becomes redundant, so I drop it.

For the checkboxes, the cleanest single point is pbx_list_ItemChecked: if a row becomes checked outside LocateMode and its WISystems tag has no CFG, I uncheck it and return. Unchecking raises ItemChecked again with Checked false, and that pass runs the usual button and memory-card updates, so the state stays consistent. Rows without a WISystems tag are left alone, and locate mode is untouched.

The list test needs a real bin.cfg in a temp directory wired into m_binDirectory. With entries for IP 500 V2, ANALOGUE POTS8 and Voicemail, "select PBX and EXPs" should no longer check DIG DCPx16, while Upgrade is still enabled.